The clamp orientation values `ClampTurn.Same` and `ClampTurn.Opposite` don't say what they are the same as or opposite to, so call sites that pick a truss face are hard to read. They should be renamed to say plainly that the strip either runs with the truss heading or is turned round against it. Behaviour must not change.

Today `TrussClamp.Facing` returns `Same` when `Aligned(trussHeading, rotation)` equals `PlanAngle.Wrap(trussHeading)`, and `Opposite` otherwise. `HeadingOf` adds `PlanAngle.HalfTurn` to the heading for `Opposite` and wraps the result. The logic is sound. The trouble is that at a call site "Same" or "Opposite" says nothing about the reference, which is the truss's own heading. I'm renaming the members to `WithTheTruss` and `Reversed` instead of adding doc comments, because comments don't travel to the places where the values are compared. The conditions in `Facing` and `HeadingOf` stay the same; only the member names change.

The enum declaration lives elsewhere and has to be renamed there, along with every caller. `HeadingOf` relies on `PlanAngle.HalfTurn` being 180 degrees, so that constant must exist in `PlanAngle`. If `ClampTurn` is ever serialised or stored by name, the rename could break existing data, so that still needs checking.

Tests should pin down the existing behaviour:
- `Facing` returns the with-the-truss value when the aligned heading equals the wrapped truss heading, and the reversed value otherwise.
- `HeadingOf` for the reversed case returns the truss heading plus a half turn, wrapped into [0, 360). A heading above 180 should be included so the wrap is exercised.